The takeout order reject dialog does nothing when the cashier confirms it. The order is never rejected on the server. It should reject the order using a reason, preferring the free-text reason if one was typed and otherwise the reason picked from the list. If neither is given, it should refuse with a message. It should close with a positive result only when the rejection succeeds.

Right now this dialog holds a `refundReason` string and a reason-selection control, `reasonControl`, but it has no `Submit` override, so confirming does not reach the server. The sibling takeout dialogs for dispatch and self-pickup are gaining `Submit` overrides that call `TakeoutApi`. The reject dialog should follow the same pattern: validate, run `InvokeInLoading`, and `Close(DialogResult.Yes)` on a non-null result.

The reason comes from typed text first, trimmed, so whitespace-only input falls through to `reasonControl?.SelectedReason?.Name`. If that is also blank, I show an error and stay open. The null-conditional operators cover a control that is not yet bound. I call `TakeoutOrderReject(Order.Id, reason)` and need to confirm that method exists on `TakeoutApi` with that signature. I also add a category code constant, "TAKEOUT_REFUSE". It probably still needs to be passed to the reason control in the markup. A test should pin down that typed text overrides the selection, that whitespace counts as empty, that neither source triggers the error without an API call, and that a null result leaves the dialog open.